On the paywall panel that appears from floor 5, pressing the buy button unlocks the full version right away, even though the player has not paid anything. The full version should unlock only after the store confirms that the purchase went through.

Right now the confirm handler of CommonToolTipPurchase casts target to GoogleIAPManager and calls manager.Buy() directly. That unlocks the game with no store transaction at all. I want the handler to start a store purchase first, through SteamWork.Purchase, using a product id I keep as a constant on the panel. It should then call Buy() only if UM_InAppPurchaseManager.Client.IsProductPurchased reports that id as owned. If the product is not owned, nothing unlocks, and the player can try again. This matches the pattern IAPAndGamecenter.purchaseGood now uses for heroes. I am not routing through purchaseGood because its switch only knows the hero and boost ids.

The check runs immediately after Purchase returns, so this only works if the purchase result is available at that point. If the store reports it later, this probably needs a callback instead, and I still need to look at how SteamWork.Purchase behaves. Alongside this, GoogleIAPManager should set mInstance to itself, and it should not reopen the panel while the panel is already showing. A test should check both cases. Pressing buy with the product unpaid must leave the game locked. With the product marked as purchased, the same press must call Buy().